Several catch blocks in RtfMode have redundant boilerplate. They catch an exception under one name, copy it into a second local, or stash the logger in a temporary, and only then log. This makes the error handling harder to read and review. Simplify these handlers so each logs the caught exception directly, without changing what gets logged.

In Activate and Deactivate, the catch clause binds the exception as ex2 and then declares a local ex = ex2 only to pass it to InstrumentLogger?.LogError with "[RtfMode.Activate]" or "[RtfMode.Deactivate]". In the sweep/tones-off path, the handler binds ex1, copies rtfMode.m_instrument.InstrumentLogger into a local ILevelledLogger, and then null-conditionally logs "Sweep failed.". None of these locals add anything. I'll name the exception ex in the catch clause itself. In the sweep path I'll call the logger through the member chain with ?. directly, and name that exception tonesOffException so it reads as the tones-off failure.

Behaviour must stay the same. The same message strings and the same exception object reach LogError, and a null logger still skips logging. Each change is confined to its catch block, and the surrounding code after the handlers stays as it is. A rename in the sweep catch clause could collide with other variables in that scope, so I'll check that the new name doesn't shadow anything nearby. No new test seems necessary. At most, a check that a thrown exception still reaches the logger with the same message would confirm nothing changed.